The receipt form reads the debit ledger from the accounts grid as "DRLID", while the credit ledger is read as "CrLID". Other forms that post from a similar accounts grid mix spellings the same way. Every lookup should use one exact, consistent column name, so ledger IDs are always read from the intended column and receipts post to the right ledgers.

In the posting loop, rows whose Amount is zero are skipped. In the IsSales path, the debit ledger comes from dgvAccounts "DRLID" and the credit ledger from "CrLID". In the other path the two are swapped and the sign test is reversed. The credit column is spelled "CrLID", but the debit column is spelled in all capitals. This probably works today only because grid column lookup by name tolerates case differences. That dependency is fragile: if the column's name or the way it is matched changes, the debit ledger ID would fail to resolve or come back empty, and the voucher would post against the wrong ledger. I'll spell it "DrLID" to match its sibling "CrLID". I'd rather fix every caller than rename the grid column, because the other posting forms already expect "CrLID" beside it.

Both branches need the fix, since each reads the debit column once. The same clean-up belongs in the inward transaction, transaction and related posting forms, along with the description column lookup there. I still need to confirm how the grid actually declares that column. A test should post a receipt with one positive and one negative amount in each mode and check the ledger IDs and debit/credit amounts.